On this workout settings screen, probably the constant-power one, users cannot choose how long the session lasts. They need to pick a total time in whole minutes, from 1 to 60, and see it shown as, for example, "00:05:00". The workout length depends on it.

The view model already sets other values the same way, for example the target stroke. It builds a list of strings, shows it with _pageDialogService.DisplayActionSheetAsync and a Cancel button, and parses the choice only when it is non-empty and not AppResources.Cancel. There is no command for total time, so ExParam.TotalTime cannot be set from this screen. I will add SetTotalTimeCmd in that same action-sheet style, titled AppResources.TotalTime, listing 1 to 60. The choice becomes ExParam.TotalTime = TimeSpan.FromMinutes(int.Parse(item)). A time picker would also work, but a minute list matches the other settings here and cannot produce a zero length. Cancel or an empty result leaves the current value as it is.

I still need to check that the SetTotalTimeCmd property is declared and bound in the view, and that the AppResources.TotalTime string exists. The usings change in step with a sibling view model: RentaVik.Models.Members is replaced by RentaVik.Consts and a ProductModel alias. A test should choose "5" under "Total time" and expect "00:05:00" on the page.